When a round ends and nothing has been picked for some slots, the compare popup and the final scene can still show enabled images for dress, bags, shoes or necklace. Unpicked slots should stay hidden, so players don't see stray or default artwork. The level-complete popup should also start hidden.

In the test scene setup, Scenes wires the compare popup with the _CompareCurrent and _CompareTarget parts and the final popup with the _final parts. Nothing there turns off the current-outfit images. So a round where the player picked nothing, or a final scene with no bag or necklace, probably leaves those Image components enabled with whatever sprite they carry. The level-complete popup is also never set inactive at setup. I'll make the built scene start with the unpicked images disabled and levelCompletePopup inactive, mirroring how the real scene is probably authored. That is better than special-casing this in the round tests. The game code should then enable an image only when the slot is filled. Whether the controller does this still needs a look.

The tests should pin down the behaviour. At 0 percent, none of the four _CompareCurrent images (dress, bags, shoes, necklace) may be enabled. In the final-scene test, which picks a dress and shoes, _finalBagsImage and _finalNecklaceImage must stay disabled. Meanwhile the dress and shoe sprites still match what was picked.